Several spots in TurnQueue use generic local names like item, num and turnQueueEntry, and the movement and orbit camera code uses vector. This makes the intent hard to read. Rename these locals to say what they hold, without changing any behaviour.

In AddEntryToTurnQueue(float, BattleCharacter), a default TurnQueueEntry is built in a local called item, its m_character and m_time are set, and it is added to m_queueList. The overload just below already names its parameter entry, so I use entry here as well. In operator ==, num holds Mathf.Min of the two queues' Count, which is the number of positions both queues share, so sharedCount describes it better. The loop also copies queue1[i] into a temporary before comparing m_character. I index queue1[i] directly instead, which matches how queue2[i] is already read. The entry is a struct, so this copy adds no meaning.

Comparisons, loop bounds and early returns stay exactly the same. Dropping the temporary still reads queue1[i] once per iteration. The same kind of rename applies to the player controller's movement vector and the orbit camera's offset vectors. No new tests are needed, but existing equality and queue tests should still pass unchanged.